The Lobby screen has no way back to the Hall. After a player picks a game and lands on its table and room list, they are stuck there. They should be able to press a back button and return to the Hall. The client should also leave the lobby room on the server when this happens, the same way leaving a table works.

Right now LobbyView only wires up the table and room lists. In Start it reads GameManager.Instance.hallScenceSelect and asks for GET_LIST_TABLE, and JoinRoom sends SendJoinRoom. Nothing takes the player back. I'll add a btnBack button, hook it up in Start, and have it send a LeaveRoomRequest for GameManager.Instance.currentLobbyRoom before loading ESceneName.Hall. That mirrors how the game managers' OnQuitRoom leave their table room. Just loading the Hall scene would leave the client still sitting in the lobby room on the server.

The game managers currently choose between Hall and Lobby by checking hallScenceSelect == null. A game picked from the Hall probably keeps that field set after the player backs out, so the check is unreliable. I'll switch every OnQuitRoom to test currentLobbyRoom instead. GameManager probably needs to clear currentLobbyRoom when the player leaves the lobby; that still needs checking. The existing leave-table test can go one step further. After returning to the Lobby, clicking LobbyView/btnBack should send "LeaveRoomRequest room=5", land in the Hall, and raise no exceptions.